Sending S6F19 does not reliably hand the caller's context back: the save block, which carries the user callback, the user parameter and a target object, is copied into unmanaged memory and rebuilt in the reply callback. Managed references do not survive that round trip intact, so the reply can reach the wrong callback or arrive without its context. Also, trace data built for a given equipment id does not use that id for its trace definition. Both should follow the equipment and context the caller passes.

Today send_S6F19 fills TS6F19_attr_save, allocates a CoTaskMem block of Marshal.SizeOf(save) bytes, copies the struct in with StructureToPtr and passes that pointer to GemSendS6F19 as the opaque context. callback_S6F19 rebuilds the struct with PtrToStructure, runs the conversion when end_status is non-negative, runs the user callback, then frees erptr and the context block. The struct holds a delegate and an object reference. Copying those into raw memory and reading them back is not a faithful round trip: the object may not survive, and the delegate has nothing keeping it alive while the request is pending. I want the callback to get back the exact values the caller supplied.

So I allocate a GCHandle on the save struct and pass GCHandle.ToIntPtr as the context. The engine still sees only an opaque pointer. The handle keeps the boxed struct, and everything it references, reachable until I free it. In the callback I take GCHandle.FromIntPtr(save_ptr).Target and cast it, then free the handle last, as the comment already requires. The error information stays a CoTaskMem block because native code writes into erptr. Ownership does not change: when ret is negative, send frees erptr and the handle; otherwise the callback frees both. The handle must be freed exactly once and never read after Free. The S5F5 and S2F43 senders get the same treatment, so all three behave the same way.

Separately, PrilavelTraceData(int eqid) builds its PrilavelTrace with no id, so the trace is probably tied to a default equipment. It should pass eqid, which needs a PrilavelTrace(int) constructor; I still need to confirm that one exists. A test should send S6F19 on a non-default eqid and check that the reply callback sees the original upara and target. It should also cover the failure path, where the handle is freed once.